The code has redundant casts and leftover aliases that make it harder to read. PopulateSharedImages in CityMiniatureContainer is one example: it copies `this` into a local and wraps every Unity object check in explicit casts. Several other spots also cast values that already have the target type. The goal is cleanup only. The code should say the same thing more plainly, with no change in behaviour. That includes Unity's destroyed-object checks, which must keep working.

PopulateSharedImages copies `this` into a local named `sb`. It then checks each image field with `(bool)((UnityEngine.Object)sb.x)` before assigning the matching sprite from the shared holder. The alias adds nothing, because the method only reads instance fields. The double cast just spells out what the compiler already does. An image field used in an `if` converts implicitly through UnityEngine.Object's bool operator, and that operator returns false for null and for destroyed objects alike. Writing `if(glowImage)` therefore keeps the existing comment true: unassigned or destroyed references are still skipped.

I am not switching to `?.` or `!= null` here. The C# null-conditional operator bypasses Unity's overloaded null check and would touch destroyed components. The bare bool check is the form that keeps the semantics.

The same cleanup fits elsewhere. It covers casts to a type the value already has, such as `(int)` on Mathf.RoundToInt results and the `(IEnumerator)` around Send. Interface casts like `(ISbsData)` and `(IFlyingIconOverlayEngine)` can go only where the static types already line up, and that still needs checking at each site before I drop them. No new test is really needed. An existing or simple play-mode check could confirm two things: sprites are assigned for present images, and null or destroyed images are skipped without error.